In the show-room design's pending-document grid, the voucher date, reference bill number and reference bill date columns do not take their own slots in the column order. The columns after them end up with clashing or shifted positions. Every column should get a distinct, sequential position.

The body columns are built one after another, each given a position by pre-incrementing the local `count`. Three of them, `FPendingVNoDate`, `FPendingRefBillNo` and `FPendingRefBillDate`, take their position from `bfd.bodyColsList.Count()` instead. That breaks the sequence in two ways. `count` does not advance across those three, so `FPendingBalanceQty`, `AutoSR_BQty`, `AutoSR_PChassisNo` and everything after them get numbers that probably repeat the ones the three columns just took. Also, the list size only matches `count` if `count` started at a value that lines up with the list, which these lines do not guarantee. The whole method should follow one numbering scheme.

The fix is to switch those three to `++count`, like their neighbours. I don't want to move everything to `Count()`, because the rest of the method relies on `count`, and `count` may deliberately differ from the list length. Nothing else needs to change here. A test should build the body columns and check that their indices are unique and strictly increasing, especially around the pending quantity and balance quantity columns.